The byte-array overloads of ZIPHelper.Compress can return arrays longer than the archive itself. ZipDecompress, given a target folder without a trailing separator, can write entries into a sibling folder that shares the target's name prefix. Both results should match what callers expect.

Both byte-array Compress overloads take the result from memoryOut.GetBuffer(). That returns the whole backing array of the MemoryStream, so it can carry unused bytes past the archive. I'll switch to ToArray(), which copies exactly Length bytes. Trimming the buffer by Length would also work, but ToArray is the plain, idiomatic fix. In ZipDecompress, rootPath is the full target path with no trailing separator. As a result, "out" plus "sub/a.txt" resolves to ".../outsub/a.txt", and that still passes the StartsWith check. I'll trim any trailing separators and then append one. That way a target given with or without a slash yields the same root, and the separator is never doubled.

I'll keep the plain concatenation the comment describes rather than switching to Path.Combine. A target without a separator will then have its entries skipped instead of silently relocated, and I'll update both comments to say so. The tests should check two things. First, each Compress overload's result length equals the archive file's length. Second, decompressing to "out" without a separator creates no "outsub" folder.